The form with the yellow "old stuff" panel still has two buttons named button1 and button2, which actually start and stop the camera, and their click handlers carry the same generic names. Anyone reading the code has to look up the button text to know what each one does, and the other QR popup form has the same problem with leftover default names like label6 and label3. I want these controls and their handlers to have names that say what they are, with no change to how the form looks or behaves.

Right now the form declares two Button fields, button1 and button2, creates them in the designer setup, adds them to OldStuffPanel and gives them their layout. button1 sits at (103, 32) with tab index 18 and the text "Start Camera". button2 sits at (103, 64) with tab index 19 and the text "Stop Camera". Their handlers are button1_Click, which calls StartCamera, and button2_Click, which calls StopCamera. Only the text on each button tells you its role, and that text lives deep in the designer block, far from the handlers near line 250.

The cause is plain: the controls kept the default names the designer gives new buttons, and those names also went into the handler names and the Name property strings. Nothing is broken. The cost is readability, because button1_Click says nothing at a call site or in a stack trace.

I'll rename everything that belongs to each control together: button1 becomes StartCameraButton and button2 becomes StopCameraButton. That covers the field declaration, the construction in the designer setup, the Controls.Add calls on OldStuffPanel, every property assignment, the designer section comments, and the Name string. The handlers become StartCameraButton_Click and StopCameraButton_Click so they follow the Control_Event pattern the designer uses, which other handlers in these forms, such as ClipboardTextLabel_MouseUp, already follow. I could add comments next to the old names, or rename only the fields and leave the handlers alone. Comments go stale, and a StartCameraButton wired to button1_Click would be more confusing than what exists now, so I'll rename all of it in one pass. Location, size, tab index, text and UseVisualStyleBackColor keep their current values, so the panel should render exactly as it does today.

Some edge cases need care. The Name property is a runtime string, so anything that finds controls by name, such as a Controls lookup by key, or any resource entries keyed on "button1" or "button2", would silently stop matching. I still need to search the project for those literals. I also need to check where the Click events are hooked up. The button setup I'm editing doesn't attach Click for either button, so I'll look for any wiring elsewhere in the file that still refers to button1_Click or button2_Click and would then fail to compile. If there is no wiring at all, the handlers are probably not reachable from these buttons today. The rename keeps that behaviour as it is and doesn't fix it, and that deserves its own look.

The same cleanup applies to the QR popup form. There, label6, the "Clipboard QR Code" heading, becomes TitleLabel, and label3_MouseUp, which BottomLabel's MouseUp already uses, becomes BottomLabel_MouseUp. The handler rename has to be made in both the designer wiring and the code file in the same change, or the build breaks. The Controls.Add call for label6 on that form has to follow as well.

For checking, the main point is that the project builds with no leftover references to button1, button2, label6 or label3_MouseUp. After that, opening both forms should show the same layout, the same tab order and the same text as before. On the QR popup, releasing the mouse on the bottom label should still go through the close-confirmation path guarded by IsConfirmingCloseRequest. A quick manual check that Start Camera and Stop Camera still do what they did before the rename would confirm the camera buttons behave the same.